When a display profile is loaded whose positions differ from the current layout, the Apply button appears, but the loaded positions should actually be committed when Apply is clicked. Separately, the save-profile prompt looks up profile data even when no profile is selected. That lookup should not happen with a null name.

When the loaded positions differ from the current ones, the load path shows the Apply button through wndParent.AnimateApplyButton. It does not mark DeviceData as needing service. Elsewhere in the code, setting IsServiceReq to 2 is what asks for settings to be sent on Apply. So Apply probably has nothing flagged and the new positions are likely never pushed. I'll set DeviceData.IsServiceReq = 2 at the same point the button is shown. I prefer this to flagging it unconditionally in the apply path, which could resend an unchanged layout. I still need to check that the flag is reset once the apply completes.

In the save-profile prompt, CProfilesData is fetched through GetDisplayProfileData before the null check on sCurProfileName, so it can receive null. I'll move the call into the condition after the null and LastAppliedDisplayProfileName checks. Then short-circuit evaluation skips the lookup unless the name is non-null and matches. The result of the condition is unchanged.

Tests should pin down two things. Loading a profile with different positions and then applying should leave the device at those positions. With no selection, the prompt path should not call the lookup with null.